Scrolling the editor view does not bring the chosen spot to the middle of the drawing. The scroll bars take up their own strips beside the picture box, so the scroll position and the drawing's coordinates are measured in different frames. Scrolling should bring the point given by the bar's value to the centre of the visible drawing area, whatever the window size.

Today the editor docks the picture box to Fill, the horizontal bar to Bottom and the vertical bar to Right. Docking shrinks the picture box by both bars, so its size differs from the editor's client area. The scroll handlers then add a step returned by SetXPosition/SetYPosition to half the box width or height. Mapping a bar value to a screen point that way is indirect and easy to get wrong. I want one frame instead: the picture box covers the whole client area, the bars lie over its right and bottom edges, and the drawing leaves that strip out. I still need to confirm that Vector.GetSize really subtracts the bar sizes. Then a bar's value can be passed straight to ZoomPanX/ZoomPanY as the point that goes to the middle.

To do that, I drop the Dock settings on the bars and add them before the picture box, so they stay on top in z-order. I override OnLayout, call the base first so Fill is applied, and then set the bars' bounds by hand. Each bar stops short by the other's thickness, leaving the corner square uncovered so the bars do not overlap. The scroll handlers in the main form change to use e.NewValue directly. A test should scroll by a known amount and check that a fixed model point moves by the value minus the middle of the picture box less the bar thickness.